If a sync module is deleted from the module setup while the data sync window is already open, selecting that module and starting a download goes wrong. The user gets no clear explanation and the window can be left unusable. A failed download should show one message with the reason, and it should mark the modules that did not finish as failed. The window should stay open, and its OK button should be usable again so the user can retry or pick other modules.

The download routine in the sync form runs off the UI thread. It takes the rows with IsSelect = 1, resets their status, and syncs them one by one. It has a finally block but no catch. When the module list the form loaded at open no longer matches the server setup, the per-module sync probably throws. That exception escapes the worker, and the user never sees a message. The routine also writes SyncStatus, Remark, LastDownload, WhereList and similar fields straight onto DataRows bound to the grid, from that background thread.

I want to catch the failure inside the routine rather than guard against a missing module ahead of time. Any mid-download failure, such as a lost connection or a bad query, should take the same path: rows still at SyncStatus '2' go back to '0' with the exception text in Remark, and HKMessageBox shows the message once. Both of those steps run through Invoke on the UI thread. While I am there, every write to bound rows in the loop also goes through Invoke. The LastDownload lookup stays outside the delegate, and the delegate only sets the value. The existing finally should still restore the buttons, but I need to confirm that it re-enables BtnOK.

The test copies the ShelfType row of Sys_SyncModule into a T9Module row and opens the form. It then deletes that row, selects T9Module and downloads. It should check for exactly one dialog text, that BtnOK is enabled, and that the form is still visible. The shared cleanup also deletes T9Module, so a test that fails partway does not leave the row behind for later runs.